Tapping Configuração on the root screen should lead to a screen titled "Escolha um controlador para iniciar", where the operator picks one of six sprayer controllers: Ponte H, IsoBus or Transistor, each with or without the vehicle guide. Picking one should open that controller's page on a fresh controller session. Leaving the page should return to the chooser, and Voltar should return to root. Today the app cannot build and show this flow.

The registration list in this Infrastructure class builds its singletons one `CreateSingleton<T>()` at a time. It already has the configuração and pop-up view models, but nothing for the controller chooser or the six Seletor models. The new `ModeloApresentacaoPrincipal` takes the `ControladorPulverizador` plus six `Factory<PresenterBase<Seletor…, SessaoDoDispositivo, Void>>` arguments. The Seletor models themselves (`SeletorPulverizacaoIsoBus`, `SeletorPulverizacaoTransistor` and the rest) take the controller and their conteúdo central view models. None of these will resolve until they are registered here. The test also fetches each Seletor model from `app.Servicos.GetService(modelo)` and checks that `Input.Dispositivo` is the controller's `Identidade`. Singletons fit because the test expects the model it gets from the container to be the one the opened page is bound to. So I'm registering all seven as singletons next to the others, and adding the `ViewModel.AplicativoSprayer` using.

Some pieces still need checking. The conteúdo central view models that the Seletors depend on must already be registered. The factories probably rely on presenters and views being mapped elsewhere, which I have to confirm. `ComandoConfiguracao3` has no controller bound to it, so its button should stay inert. The test should pin down, for each of the six, that the right page opens, that its first conteúdo principal is current and is the configuração view model, and that Sair and then Voltar lead back to the chooser and then to root.